The high-frequency time-series extraction returns results that don't line up with its timestamps. The times array is always the file's full snapshot list, even when only a window of snapshots (or an escape-cancelled subset) is filled. Also, the results come back one row short of what was actually computed. I need the returned times to match the returned rows one-to-one, with no rows dropped.

Right now the loop over k from 0 to TN2 fills results[kk] only for snapshots that pass the window check, and it increments kk each time. Escape can also end the loop early. After the loop, times is set to outputHF.Times, which is every snapshot in the file. So times and results have different lengths, and their indices drift apart whenever any snapshot is skipped. On top of that, TN2 is set to kk - 1 (or 0 when kk < 1) before ArrayResize.Resize2D. Since kk already counts the filled rows, that throws away the last valid row. A single filled row also ends up as zero.

My fix is to record outputHF.Times[k] into a parallel array at the same moment a row is written, so the two indices stay tied together. Then I trim that array to kk and set TN2 = kk. I prefer this to re-filtering outputHF.Times with the window condition after the loop, because that would repeat the condition and would get escape cancellation wrong. Sizing the buffer at TN2 covers the worst case, where every snapshot is kept.

A test should check three things. With a window that excludes some snapshots, times.Length must equal the number of result rows, and each time must be the one that produced its row. With no snapshots kept, both times and results must be empty. With exactly one snapshot kept, the result must contain one row, not zero. Callers that relied on times being the full list probably need a look.